The public methods on the D365 manager classes still carry old per-client abbreviations in their names, such as TTEC, SCB, TNB and TNC (and CIMB in a sibling manager). Those abbreviations should no longer appear in our own API surface. Callers should use the agreed client code names instead: ZENLAVO for TTEC, LORVIRA for SCB, RENVINIA for TNB, ELNOLOR for TNC and CALDANO for CIMB. For example, callers should use LORVIRA_BatchTransportsPicking and GetInvoiceInfoFromPONoELNOLOR. The same mapping must hold in every manager. The SOAP service contract and the operations called on the D365 side must not change.

Right now this manager exposes methods like CheckEInvoiceIdPaymModeTTEC, SCB_BatchTransportsPicking, SCB_NoPriceTransports, TNB_BatchTransportsPacking, TNB_BatchTransportsPicking and GetInvoiceInfoFromPONoTNC. Each one builds a request object of the same-named type, for example CheckEInvoiceIdPaymModeTTEC or SCB_BatchTransportsPicking, and returns response.result. The old client abbreviation therefore sits in two places: the public method name we own, and the generated SOAP request type that mirrors the D365 operation.

I only want to rename the public methods and leave the request types alone. Those types and the client's operation methods, such as AxPackingCalculatePickingTNC in the generated service client, are the wire contract. Renaming them would change the SOAP operation names and break calls into D365. So each method body stays as it is, still creating the old-named request, and only the signature name changes. The mapping has to be identical across managers. TNB is already becoming RENVINIA in GetExternalItemIdRENVINIA, TNC becomes ELNOLOR in AxPackingCalculatePickingELNOLOR, and CIMB becomes CALDANO. Here I need SCB→LORVIRA, TNB→RENVINIA, TNC→ELNOLOR and TTEC→ZENLAVO, so that a reader never sees two names for one client.

I also want to drop the `using Common.Utilities` directive. It is probably unused in this file. If the build then fails, something in the file still depends on it and the directive has to stay.

These are breaking renames of public members, so every caller of the old names has to move to the new ones. Controllers, services and any reflection or string-based lookups still need a full-solution search. The compiler will catch the direct calls. Overloads are an edge case: a renamed method could clash with an existing member of the same name. I need to check that, though nothing suggests one exists. A test should confirm that each renamed method still sends the original request type with dataAreaId and tr (or invoiceId or poNo) passed through unchanged, and that it returns the response's result as before.